The branch-account cache code uses the vague local name `dictTmp` for the per-branch map from account type to fund account. It appears both where the cache is built from query rows and where it is looked up. Readers have to work out what the variable holds. The variable should say what it is, and behaviour must stay exactly as it is today.

The load loop reads each row's `branch_no`. It then fetches or creates that branch's inner `Dictionary<char, string>` and stores `fund_account` under `branch_acct_type`. Afterwards the completed map is assigned to `branchAcctDict`. The lookup method first finds the branch's inner map and then tries the account type. It returns `string.Empty` when either the branch or the type is unknown. In both places the inner map is called `dictTmp`, which hides that it is the account map for a single branch. This is part of a wider naming cleanup in sibling classes, such as `businSystemSet` and `sysParamFunc`, so I am choosing a name that describes the contents: `acctDict`.

This is a pure local rename in two scopes, with no change to control flow. The `TryGetValue`/`Add` order stays the same, as does the overwrite of a repeated account type and the empty-string fallback. Nothing outside these methods refers to the local, so no callers need to change. No new test is strictly needed. An existing test, if there is one, should still show that an unknown branch and an unknown type both return `string.Empty` and that a known pair returns its fund account.